The UI tests walk through the castle tech screen and the mail compose screen, but they never check what those screens display. The third tech cell's learned count and the mail sending fee could come out wrong with no test failing. The tests should pin down both values, because players rely on them.

Today the castle step opens Menu(0, "Castle1") and goes straight to the reset button without looking at the tech cells. The mail step clicks g2_7_2_6_SendMailBtn, then types and sends, and never reads the charge label. A regression in how StipendTech rows fill the cells, or in how the fee is worked out from the player's user var 10004, would go unnoticed. Related tests elsewhere are gaining similar display checks, such as guild info and enemy power. Some guild var constants are also being remapped (GV_Point to 18003, GV_GrandMasterID to 18005, and the emblem data types), which suggests displayed values had been read from the wrong keys.

I'll wait on each label with w.Until and use null-conditional Find, because the panels fill in asynchronously. The tech cell check expects g13_3_2_1_2_0_Count to read "0/1": the third StipendTech row (group 30) is unlearned and has one level. The mail check expects g2_8_1_5_Charge to read "Cost: 50", which is 200 × rate + 50 with a rate of 0. Both checks go in between the existing steps, so the flow after them stays the same.